Closing the hero advance popup in the pending state currently fakes a successful compose locally and never sends the request to the server. The success handler can also fail when no hero detail window is assigned. Closing should send the real compose request, with the outcome coming from the server's result, and the success path should not fail when that window is missing.

In OnThisClosed, when mNeedCloseWhenThisClosed is set, the popup calls OnComposeOver(0, null) directly. That means the client treats an error code of 0 as success and updates its state, but StartCompose never runs, so the server is never asked. I want the close path to call StartCompose and leave the success or failure handling to OnComposeOver when the server answers. I keep the reset of mNeedCloseWhenThisClosed as it is. StartCompose's request flow and where OnComposeOver gets called back still need a look.

Inside the success handling, the summary, left-info and equipment refreshes on myHeroDetailWindow sit behind a null check. The EffectManager.inst.play(1021, …) call comes after that block and still reads myHeroDetailWindow.m_ModelRoot, so a null window throws there. Moving the effect inside the check fixes that. UpdateStuff stays where it is.

A test should check two things. Closing with the flag set should send exactly one compose request and should not apply success locally. A successful result with no detail window assigned should not throw and should still call UpdateStuff.